On a machine without Navisworks, asking for the path of the Navisworks scene-convert server executable should simply return null, as documented. Today it can throw instead, which breaks callers that only want to check whether the server is available.

The getter first calls Path.GetDirectoryName on NavisworksExecutablePath and only then checks the result for null or empty. The comment assumes that an empty executable path just yields an empty directory. But when Navisworks is missing, the executable path is empty. Path.GetDirectoryName can reject an empty string with an ArgumentException on .NET Framework. So the guard never runs, and callers get an exception where they expect null. A null path would pass through as null, so the empty string is the case that fails.

I'll move the guard ahead of the call. I'll test NavisworksExecutablePath itself with string.IsNullOrEmpty and return null there. Only after that will I compute the directory and keep the existing search under loaders\INV for NW_SceneConvertServerAppName as it is. I'll update the comment to say why the property returns null. A test should pin down that, with no Navisworks installed, the property returns null without throwing. It should also check that an installed path still resolves the server under the install folder.